Two failure paths in the drawing code return early and leave the draw callback's attribute stack pushed, and one also leaves its current group set, so later drawing inherits the wrong state. Separately, copying the user-area integers reads and writes one step past the area's end. Both should be fixed so failures leave no state behind and copies stay in bounds.

When _drawCB.AddString returns 0, the function returns false right away. The earlier part of that function probably sets a current group and pushes attributes, so the early return leaves both in place. The normal path probably resets them later, which I still need to confirm. I'll mirror that cleanup before returning: call SetCurrentGroup("") and then PopAttr. The `!fFind` branch has the same problem for attributes only, so it needs just PopAttr. I could restructure these functions around a single exit, but matching the existing cleanup at each early return is the smaller change. I do need to check that every push earlier in each function really pairs with exactly one pop on these paths.

In the user-area copy, the do-while loop advances ptr by 2 and keeps going while ptr <= size. That does one extra GetUserAreaInt/SetUserAreaInt at offset size, which is past the end. Changing the condition to ptr < size fixes it. Because it is a do-while, size 0 still runs once. A test should copy an area of known size and check that no write happens at offset size. It should also check that the callback's group and attribute depth are unchanged after each failing call.